The test for HTTP 500 handling covers only the shortcut path. It loads master data with no errors so the connection error skips the retry prompt and goes straight back. The real path is never tested. That path does one automatic retry, then asks the player, and ends with ClientConnectionFailed when the player closes the dialog. The test should drive that dialog the way a player would and check the final error.

Right now the test calls PrepareBootstrap with master data whose errors list is empty. Its own comment says this makes the error return to the top instead of asking the player to retry. It then runs a blocking Execute helper and checks two server requests and ClientConnectionFailed. So the player-facing retry dialog is never reached.

I want to call ApplicationLogic.Instance.Execute directly with BackendOption.CanCancelRetrying and capture the metadata in a callback. Then I step the engine until a Button appears whose child UISprite has spriteName "btn_txt_close". At that moment I can assert two requests have gone out (the original plus the one automatic retry) and that metadata is still null, because the call must not have finished while the prompt is up. The dialog buttons in the test engine probably lack the colliders the prefab would give them, so I add a BoxCollider where one is missing before EngineHost.Tap on the close button. After that I step until metadata arrives and keep the existing assertions: still two requests, and error id ClientConnectionFailed. I need System.Linq for FirstOrDefault and Any.

Leaving a dialog open and a request pending affects the other tests, so the shared Start helper has to change too. It should step until isDuringExecution is false before EngineHost.Reset. It should also clear the private _onStartRequests and _onFinishRequests hook lists through reflection, because the managers that registered them are destroyed by the reset.